XML doc comments across the SerialIf GUI view models use `<dravanor cref=...>` and `<dravanor langword=...>` tags. These are not standard documentation tags, so IntelliSense and doc generators don't resolve the references. The comments should use the standard tags so cross-references and keywords render and link properly.

In `SerialIfDeviceSelectorViewModel`, the summary links to `SerialIfSelector` and `SerialIfDeviceCollection`, and the `ToggleConnectionAsync` summary links to `IsOpen`. All three use a `<dravanor cref=.../>` element. The C# compiler and doc tools know `see`, not this tag. So the cref targets are probably never checked, and the text shows up as unknown XML instead of a link. It looks like a blanket search-and-replace of "see" that went wrong. The fix is to restore `<see cref>` and, in the other files, `<see langword>`. Paired forms like `<dravanor cref="...">SelectedDevice</dravanor>` need their closing tag changed to `</see>` too.

I'm changing only these tags and not rewording the prose, so each fix stays mechanical. The same corruption spans the MobileSens view models and probably more files, so I'll search the whole project for "dravanor" inside doc comments. I must leave the `DRAVANOR` namespace and identifiers alone. A build with documentation output should then report any cref that no longer resolves.